The management summary report for a reconciliation counts refund payments twice. Payments of types 27, 28 and 29 appear in the receipts section, because that section takes every payment type, and they appear again in the refunds section. Their amounts therefore go into the grand total twice, and the receipts total is overstated by the refund amount. A refund should be counted only under refunds, so that the receipts total and the grand total match what was actually taken. A test should guard against this coming back.

The report builds its receipts section by looping over every row whose payment type id is above zero. It then builds a refunds section that picks out types 27, 28 and 29. The comment in the refunds loop already admits the problem: those three types are also listed under receipts, so GrandTotal gets their amounts twice. I want the receipts loop to skip 27, 28 and 29 and leave them to the refunds section alone. The other way would be to keep them in receipts and subtract them in the refunds block. That would still print them as receipt rows and would need a compensating entry. Leaving them out at the point where receipts are gathered is clearer, and the refunds comment can then say they are counted once.

For the test I extend the existing summary-report case for recon 1201. It already has a Suite sale and a Voucher payment of -180. I add a Cash Refund payment of 50 with type 27 on the same recon. Type 27 may already exist in the seed data, so I insert it only when it is missing rather than risk a key clash. The existing checks stay in place: the Suites row, the -180.00 Voucher figure, and 999.00 from recon 1200 not appearing.

The new check reads the cell three places after "Total Receipts" and expects -180.00. That means the 50 refund does not feed into receipts. Under the current code that figure would include the refund as well. I still need to check that the cell at that position really is the receipts amount and not a label or another column. I also need to check that the currency-stripping regex leaves a value like -180.00 intact.